The unlock handling in LANRAVANUnlockCommand, along with its counterpart in the unlocks button script, is full of statements such as `int typeUnlocked = TypeUnlocked = 0;` and `bool flag = LANRAVANGeneralCommands.SaveCurrentFunctions = true;`. These declare locals that are never read, only to catch the result of a chained assignment. They add compiler warnings about unused variables and make the unlock branches look as if they compute something. The statements should become plain assignments to the static fields. The behaviour of unlocking, spending points and saving must stay exactly as it is.

Right now each TypeUnlocked branch in the unlock command, from 1 through 6, opens by declaring a throwaway int, such as typeUnlocked or typeUnlocked2, whose value comes from the chained assignment TypeUnlocked = 0. Each branch then subtracts the matching ButtonNCost from LANRAVANGeneralCommands.UnlockablePoints and updates one unlock field. It ends by declaring a throwaway bool, flag through flag6, assigned from LANRAVANGeneralCommands.SaveCurrentFunctions = true. The only real effects are the writes to the static fields. The locals are never read, so the compiler flags them, and the numbered names add nothing.

The fix is to drop the declarations and keep the bare assignments, TypeUnlocked = 0 and SaveCurrentFunctions = true. I don't need to keep the chained form, because nothing uses the value of the assignment expression. Wrapping the block in a helper that takes a cost and an action is another option, but I'm keeping this a pure cleanup so the branch structure stays visible and reviewable. The branches use separate if statements rather than else-if. Because TypeUnlocked is reset to 0 inside whichever branch runs, the later checks for 2 through 6 cannot also fire in the same pass. That ordering has to survive, so the reset stays as the first statement in each branch.

The same pattern shows up in the unlocks button script, where buttonNumber through buttonNumber6 and flag and flag2 catch the results of LANRAVANUnlockCommand.TypeUnlocked = ButtonNumber and LANRAVANUnlockEffect.Swoop = true. Those get the same treatment. The affordability checks (UnlockablePoints + 1 > ButtonNCost) and the UnlockEffect.UnlockType values stay as they are. Other scripts probably carry the same idiom and are worth a sweep, but only where the result really is unused.

Nothing about behaviour should move, so a test should show that state after a purchase is identical. Setting TypeUnlocked to any value from 1 to 6 and running the handler should still reset it to 0. It should still deduct exactly the matching cost once and bump the right counter or set the right unlock level (BasementsUnlocked 1, StrikePackageUnlocked 1, DifficultyUnlocked 1 or 2). SaveCurrentFunctions should still end up true. When TypeUnlocked is 0, no field should change.